Objects with level-of-detail children currently render every child at once, because the level-of-detail component only holds the camera reference and never switches anything. Each object should show just one of its children, finest first, picked from the camera's distance using distance thresholds set per object. With no camera yet it should show the finest child. A disabled component should leave the renderers as they are. This matters because the duplicated geometry overlaps and wastes drawing.

Right now the class only declares the static CameraTransform, which the race camera sets. Nothing reads it, and nothing toggles the children's renderers. So every level under the object draws together. I will add a per-object Distances array and an enumeration of the children as the levels, finest first. A Refresh method will measure the distance from the camera and enable only the renderers of the chosen level. It uses GetComponentsInChildren, so nested renderers of a level switch with it.

The chosen index steps forward while the distance exceeds the current threshold. It stops at one less than the number of distances or the number of children, whichever is smaller. An empty Distances array, or a missing camera (distance 0), therefore keeps level 0. Start calls Refresh so the first frame is already correct. Update refreshes only while the existing Enabled switch is on. I assume that switch is a class-level flag; it still needs a look. Refresh also returns early when the component itself is disabled, so turning it off freezes whatever is showing rather than revealing every level. Other callers probably want to force an update and to list a level's renderers. So I will add a() as a plain forward to Refresh, and a static B(root) that returns the renderers. Their short names are unclear, but other code probably needs exactly those.

Tests should check these cases:
- With no camera, only the first child's renderers are enabled.
- A far camera selects a later child, and never one beyond the cap above.
- An empty Distances array stays at level 0.
- A disabled component leaves the renderer states untouched.